The registration import sets each person's birth date from the age in the grid, but the age-to-birthday conversion it calls is not yet a shared helper that can be called directly without creating an object first. Provide it, so both import screens fill in the birthday the same way.

The loop reads the "登记时年龄" cell, trims it, converts it with Convert.ToInt32, and passes the result to AgeToBir through a throwaway BirAndAgeBF instance. The conversion keeps no state. It only needs today's date and the age, so I'm making AgeToBir, and the two BirToAge overloads, static on BirAndAgeBF in CommonAccess. That way callers don't build an object just to do arithmetic. The other import screen, which reads a "年龄" column, makes the same call and needs the same edit. Anything else that still creates a BirAndAgeBF to use these methods needs a look.

The behaviour stays as the comment describes. The birthday is today's date moved back that many years, so only the year means anything. A blank or non-numeric age still throws into the empty catch. A test should check that AgeToBir(0) is today and that BirToAge(AgeToBir(n)) gives back n. It should also check that BirToAge returns 0 for text that holds no date.